The WebmasterApiClient's async completion plumbing stores each operation's handler in a private delegate field with a short, meaningless name such as iy, iz, ja or jb. Nothing connects a field to the operation it serves except reading the handler that uses it. That makes the generated client hard to review and easy to break. A handler can end up wired to the wrong field without anyone noticing. Every backing field should carry a name that states which completion event it holds. Behaviour must stay exactly the same: same event types, same null check, same argument forwarding.

Right now each OnXxxCompleted method, such as OnGetFeedsCompleted or OnGetKeywordStatsCompleted, first checks whether a private delegate field is non-null. If it is, it casts the state object to ClientBase<IWebmasterApi>.InvokeAsyncCompletedEventArgs. It then invokes the field with a freshly built operation-specific args object carrying e.Results, e.Error, e.Cancelled and e.UserState. The logic is sound. The problem is the field names: iy for GetFeeds, iz for GetFetchedUrlDetails, ja through jj for the rest in this file. Each one only makes sense by reading the handler beside it.

The field declarations live in other parts of the partial class WebmasterApiClient, split across more than one file. I'm renaming every field there to an underscore-prefixed form of its operation's completion event. iy becomes _GetFeedsCompleted and jf becomes _GetPageStatsCompleted. The AsyncCompletedEventArgs-typed fields follow the same rule, so ig becomes _AddSiteCompleted and ju becomes _RemoveBlockedUrlCompleted. In this file I only have to update the twelve completion handlers, from OnGetFeedsCompleted through OnGetQueryStatsCompleted, so that both the null check and the invocation use the new name.

I considered dropping the backing fields altogether and using field-like events. The code itself suggests that could work, since each field is clearly the storage for one event. But the fields probably sit behind explicit add/remove accessors elsewhere, and changing that pattern would touch more than the naming. It could also shift how subscriptions behave. A straight rename keeps the structure identical and is easy to verify by eye. I'm also leaving the check-then-invoke on this.field exactly as it is. Copying the delegate into a local first would change behaviour, however slightly, and that is out of scope here.

The main edge case is a mismatch. Each handler has to reference the field whose delegate type matches the args it constructs. For example, _GetFetchedUrlsCompleted is an EventHandler<GetFetchedUrlsCompletedEventArgs>. Because the types differ per operation, the compiler catches most swaps. The fields typed EventHandler<AsyncCompletedEventArgs> are the exception: they share one type, so a swap among them would compile cleanly. Those need a careful read against their operation names. Every old name also has to disappear. Any leftover reference to iy or jj in event accessors, the declaration files, or the handlers I'm not touching here would fail to compile. A leftover is the obvious signal that something was missed.

Beyond this file, the event add/remove accessors and the remaining OnXxxCompleted handlers have to move to the new names at the same time. Some of those handlers are for GetQueryTrafficStats, GetRankAndTrafficStats and GetRelatedKeywords, and they sit in the other partial files. I'll search the project for each old identifier to confirm none remain. The doc comments on the handlers describe behaviour, not field names, so they can stay as they are.

A test should check that subscribing to an event such as GetFeedsCompleted and then firing the matching completion delivers the same Results, Error, Cancelled and UserState as before. It should also check that a handler never reaches a different event's subscribers. That's worth doing for the AsyncCompletedEventArgs-typed events in particular, where the type system gives no protection. It should also confirm that with no subscriber the completion is silently dropped, matching the existing null check.